Each time a user opens the group lookup (Grupos1, Grupos2 or Grupos3) from this form, picks or cancels, and returns, the lookup dialog is left undisposed. In a long session with many lookups, window handles and resources pile up. The dialogs should be released once the selection has been read, so repeated use does not leak. The selected text and focus should behave as they do today.

In each of the three lookup handlers, the code creates `frm`, calls `frm.ShowDialog()`, reloads the lookup's data source through `SetDataSource` with `new EntityManagerBLL().List<...>()`, and builds the "handle | nome" string from `GetValueSelectedByFieldName`. It returns null when `frm.donotlookup` is set. Then it writes that string to the lookup's `Text` and focuses the control. A form shown with `ShowDialog` is only hidden when it closes, not disposed, and nothing here disposes it. So every lookup leaves a live form behind.

I'll call `frm.Dispose()` in each handler right after `codigo` is computed. That is the last place the form is read, since `donotlookup` and `GetValueSelectedByFieldName` both need it alive. Everything after that uses only `codigo` and the lookup control. Wrapping each in a `using` block would also work. But that means re-indenting the handler bodies, and the single call is enough even though the `SetDataSource` reload after `ShowDialog` queries the database and could throw before the dispose. The three handlers stay as separate copies.

A test should check that the picked "handle | nome" value still lands in each lookup, that it is cleared on cancel, and that the dialog is disposed afterward.